When VO code creates a menu as new _Menu(oProject, 2), the call goes to the params-usual constructor. That constructor drops the project and permission group, so menus built this way don't apply the project's user rights. The menu should keep the project and permission group however it is constructed.

Today _Menu has two constructors. The typed one, _Menu(Project, int), records the project and permission group. The params Vulcan.__Usual[] one only forwards to the Vulcan.VO.Menu base and sets nothing. VO code calls with CLIPPER-style arguments, so it lands on the usual overload and oProject stays unset. Whatever depends on the project's rights then gets nothing. The tool bar has the same gap, and I'm fixing it the same way there.

I'll keep the forwarding to base(args) and add a body. It sets oProject when the first argument converts via __Usual.ToObject to a Project, and otherwise null. Other callers, ContextMenu for one, pass action ids first, so a non-Project first argument must not be treated as an error. The permission group is taken only when a project was found and args[1] IsNumeric. Args that are null or empty have to be tolerated. A test should pin down that the usual form keeps the project and group, and that a non-Project first argument leaves oProject null.